The ENO SW information tests only check the type designator over a plain JSON connection, where it comes back empty. No test covers reading it over the connection that device startup hands back, where it should come from the Fuse product identification ("RM-914"). That path needs coverage so regressions are caught.

The existing test class creates the ENO SW information object over the simulated phone's JSON connection. It asserts that a "DeviceMode":"Test" request was sent and that GetTypeDesignator returns an empty string. Nothing checks the case where the connection comes from the device startup flow. That is probably where the designator is filled in from the Fuse product identification. I want a test that goes through that path and pins the value "RM-914". This assumes the simulated phone answers product identification with that code, which I still need to check in the PhoneTests fixture.

I'll add a separate class in the same "Phone" collection, so it shares the fixture and doesn't run in parallel with the other phone tests. The test initializes ChiDeviceStartup and waits with WaitDeviceReady (65535, ConnectionIdEnum.JSON, the fixture's Timeout). It builds the ENO object on ChiJsonConnection and asserts the designator. Then it releases the ENO object, calls ReleaseFuseConnection, and releases startup, so the next test doesn't inherit an open Fuse connection. This needs the DeviceStartup using; no production code changes.